The library's root namespace is PelteLin.NET_Dapper. The underscore breaks the usual dotted naming, and it sits badly beside the PelteLin.NET namespace that the legacy code already uses. I want everything moved under PelteLin.NET.Dapper, with every consumer updated in the same step so the solution still builds. I also want the attribute checks on PropertyInfo (key, auto-increment key, length, ignore, nullability, foreign key and so on) callable directly on the property, as pi.IsPK(), instead of always going through AttributeHelper. The repository's save and load behaviour should be covered by tests against a real database.

Right now AttributeHelper is a plain public class in PelteLin.NET_Dapper.Attributes, and all its helpers are static methods that take a PropertyInfo. Callers have to write AttributeHelper.IsPK(pi), AttributeHelper.NullAllowed(pi) and so on. The namespace PelteLin.NET_Dapper appears in every file of the library, and also in the consuming code, in both using directives and namespace declarations. So the rename touches many places, even though each edit is mechanical.

For the helpers, I make the class static and put this on the PropertyInfo parameter of IsPK, IsPKAutoInc, Length, IsUpdateableOnUpdate, IgnoreAttribute, NullAllowed, IsUnicode, IsForeignKey, ForeignKeyTable, ForeignKeyField and IsRelatedTable. Extension methods are the lighter way to get pi.IsPK() and keep a single implementation. The other option would be a wrapper type around PropertyInfo, and every call site would have to build one. Existing calls in the static form, such as the IsPK(pi) inside IsPKAutoInc, still compile, so no call site is forced to change. A static class may only hold static members, so I need to check that the members between Length and IsUpdateableOnUpdate, and those after it, are all static already. I also need to make sure nothing anywhere does new AttributeHelper() or derives from it. PropertyInfo has no members named like these helpers, so member lookup won't quietly pick something else. Still, the methods now show up on every PropertyInfo wherever PelteLin.NET.Dapper.Attributes is imported, and that is worth keeping in mind.

The namespace move is a straight textual rename to PelteLin.NET.Dapper. I apply it to the Attributes, Domain.Entities, Domain.Aggregates, Domain.Services, DataAccess.Impl, DataAccess.Repositories and Impl namespaces, and to the using lines in the consuming projects that import them. One thing I have to check is name resolution. Code declared inside PelteLin.NET.Dapper now sits in a namespace whose last segment is Dapper. The using Dapper directives sit at file level, outside the namespace block, so they should still bind to the Dapper package. But any fully qualified reference written as Dapper.Something inside the library would now probably resolve to PelteLin.NET.Dapper first. I need to search for those and qualify them with global:: if there are any. The PelteLin.NET namespace holding the legacy SWsecurity helper now becomes a parent of the library namespace, so code in the library can see its types without an extra using. That is harmless.

Other things to change: a few files not covered so far, project settings such as the root namespace or assembly name if they carry the old name, and any configuration or reflection code that names types by string. log4net logger names come from types, so log category names will shift to the new namespace. Log configuration filtering on PelteLin.NET_Dapper would need updating.

For tests, I want a MySQL-backed fixture with a small entity that uses [Key] plus [Editable(false)] for an auto-increment id, a [Database(NotNull = true)] name, and a nullable note. The tests should pin down three things. A save inserts the row, fills the key back in, and clears the changed-attribute set. A load followed by changing one property and saving writes only that column, so a value another writer put into a different column survives. A failed insert, here a missing not-null name, returns false, leaves the key at zero, keeps the pending changes, and writes no row.

Those tests go through the extension-method helpers indirectly, via the repository's SQL building. So they check the static-class move and the rename together, without needing separate unit tests for each attribute check.